Some local variable names in the THERB_UI code are misspelled or misleading. In the tooltip for a selected construction, the pattern variable is spelled "constrction", and elsewhere a Layer is held in a variable named "material". These slow readers down and invite mistakes. Behaviour must not change.

In the selected-item text builder, the ConstructionBase branch binds its pattern variable as "constrction". The branch uses that name to get the Name (cut to 30 characters plus "..."), the No, and the ElementNumber, shown both as text and as an int. I will rename it to "construction" in all of those places. The variable is local to the branch, so the rename changes nothing outside it. The format of the text stays exactly the same, and so do the truncation and the other branches (material, schedule).

I am doing the same kind of cleanup elsewhere. In the layer-gathering loop, a Layer is cast into a variable called "material", and I will rename it "layer". In the window component, an int called nLayerDivisions is cast to ElementNumber, which is unclear, so I will pass ElementNumber.Glazing directly instead. Whether that value equals the old cast of 6 still needs a check against the enum. A test could assert that the tooltip text for a known construction is unchanged.